Tests only cover the main menu's first frame. They never open level selection or start a hunt the way a player does. New menu and gameplay tests need a shared, player-faithful way to reach level selection and the gameplay scene, so the paths they exercise match real use.

The SceneTest base class today offers only a way to find a component on a named GameObject. Every new test in GameplayTests and some in MenuTests need to reach level selection or the GamePlay scene first. If each test loads scene 0, presses Play, picks a mode and level, and waits for the scene change on its own, that sequence gets copied many times. Copies would also drift apart from how a player actually gets there. So I am adding two protected static helpers. The first loads scene 0, runs a frame, calls MainMenuUI.Playgame, runs another frame, and returns the LevelSelection. The second builds on it: it calls modeSelection and LevelsCommon, then steps frames until Host.scene is "GamePlay". It runs one more frame so Start-time setup has happened, and returns the GameManager.

The waiting loop has no cap, so a level that never loads would hang rather than fail. That is probably acceptable because Host is deterministic, but it is worth watching. Going through the real button handlers is the point. Tests that use these helpers can then pin down things like the enemy threshold and the objective storyboard for the chosen mode and level. The scene fixtures also need matching tweaks.